Two small spots in the controller component are more roundabout than they need to be. The AM-group reset copies the device list into a temporary before setting values and writing. The station weight is computed as a double, turned into a string, then parsed back. Both should be written directly, with behaviour unchanged, so they are easier to read.

In the reset path, `Temp` is assigned `GroupAM.Devices`, and each entry is then given "0" or "1" based on `SystemState.AM` before `AsyncWrite` is called. If `Devices` is a list of reference-type items, which the in-place `ForEach` suggests, `Temp` is only an alias. So setting values through it already changes `GroupAM.Devices`. Working on `GroupAM.Devices` directly and passing it to `AsyncWrite` says what actually happens. I should still confirm that `Devices` is not a property returning a new copy on each access. If it did, the two accesses would see different lists, and the written values would be lost.

For the weight, the raw hash value is an integer in tenths and is divided by 10.0, which already yields a double. Round-tripping it through `ToString` and `double.Parse` does nothing useful. It also depends on the current culture's decimal separator, though `ToString` and `double.Parse` both use that same culture, so it still round-trips correctly. Assigning the quotient directly removes the needless conversion. A test should check that a raw "1234" gives 123.4, and that a missing value (the "0" default) gives 0.